The interop wrapper code keeps storing each return value in a throwaway local before it returns it. Examples are `mdc_res`, `returnValue`, `qiretvar_0` and `result0`. That adds noise across many generated-style files and makes the entry points harder to read and review. The wrappers should return the expression directly, with no change in behaviour.

Right now the LineInfo getters for LineWidth and Visibility each follow the same pattern. They unwrap `self` through `GenericMarshaler.ToObjInstance`, cast it to `Aspose.Pdf.Facades.LineInfo`, read the property into `mdc_res`, and then return it. For Visibility the value first goes through `System.Convert.ToInt32`. The local does nothing. The same shape shows up as `returnValue` in the FontEmbeddingOptions wrappers, as `qiretvar_0` in the ContentsResize wrappers and as `result0`–`result2` in the array converter. So I want to fold each one into a direct return everywhere, not only in this file.

Evaluation order and exception flow stay the same. The cast and the property read still happen inside the `try`. `PyInterruptContextException` and the general catch still handle failures exactly as before. The comment that a zero return from Visibility can mean either false or an error remains true and stays. I'll leave the catch blocks and fallback returns alone. There is nothing new for a test to check beyond the existing behaviour. Existing tests for the property values and for the zero-on-error path should pass unchanged.